The comment above the one-click gems binding still says that NotEnoughGemsCommand's one-click offer waits for the sticker book service. That is no longer the wanted description. The comment should say what players see now: the mock shop has no one-click gems offer, so the out-of-gems popup shows. Without this fix, readers get a wrong idea of what is still missing.

Next to the bindings for PopupOutOfGemsView, PopupJuiceOneClickBuyView and PopupOneClickBuyView, a comment says that NotEnoughGemsCommand's one-click gems (or rolls) offer waits for IStickerBookService. The navigation notes elsewhere are dropping the same claim about the sticker book service. The startup now runs PromotionLoginCommand and NavigationButtonSetupCommand after StickerBookSetupCommand. So the sticker book is probably no longer what decides whether the one-click offer appears. I infer that the real reason is the mock shop, which has no one-click gems offer. In that case NotEnoughGemsCommand falls back to the out-of-gems popup.

I am changing only the comment. No binding changes. HyperPowerService and PopupOneClickBuyMediator stay bound as they are. I still need to check NotEnoughGemsCommand's fallback to be sure that the popup really is what shows. The neighbouring test asserts that Popup_OutOfGems(Clone) is absent and that no purchaseitembundle is sent. I should read that test against the new wording before I finish.